The inbox tabs view in the Android project carries a pile of stale using directives. Some point at namespaces the file no longer needs, and one type it uses sits in a namespace it does not yet import. This likely breaks the build or hides compiler warnings. I want this file's imports to match what its code actually uses, in line with the import cleanup happening across the other Android screens.

The inbox tabs view imports several namespaces: Calendars.Plugin.Abstractions, MileFen.Core.Common.Enums, MeltaVo.Core.Interfaces, MeltaVo.Core.Resources.Common and MeltaVo.Core.Resources.Labels. As far as I can tell, nothing in the body still references anything from them. They are probably leftovers from code that was moved elsewhere. I still need to confirm this by building. The file also seems to depend on a type that lives under MeltaVo.Core.Code.Inbox.Common, probably a model or helper shared by the inbox screens. Without that namespace imported, the code either fails to compile or leans on a fully qualified name.

The fix is to delete the unused usings and add one for MeltaVo.Core.Code.Inbox.Common. I prefer that over fully qualifying the type at each use site, which would clutter the code. It also matches what is happening in the neighbouring files, where unused imports are trimmed and aliases or static usings are added where they are needed. The risk is removing a namespace that still supplies an extension method or an attribute, because no plain type name makes that dependency visible. The real check is that the Android project compiles with no new errors. Since this only touches imports, there is no runtime behaviour for a test to pin. The existing inbox tab behaviour should simply stay the same.